Calling Set_Appserver again on a KNmLiaps instance drops its reference to the old WCF channel without closing it. The old connection to the app server stays open until Dispose, and only the newest channel is cleaned up then. Reconfiguring should release the previous connection right away.

Right now Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then assigns a new ServiceWrapper<IKNmLiapsWCF>(...).Channel to com and discards the old reference. The doc comment on com admits this: Dispose only closes or aborts the current channel. Every earlier channel keeps its TCP connection in Established state and is never released on our side. I'll fix this inside Set_Appserver. If com is non-null, I'll cast it to IClientChannel and Abort it before creating the replacement. I'm choosing Abort over Close because Close can block or throw on a faulted channel, and we don't need a graceful shutdown of a channel we're discarding. The null check covers the first call. The comment on com needs updating too.

The test connects to a local server and calls Set_Appserver again against the same port. It then asserts that no active TCP connection to that port is Established. After that, Dispose should still make GenerarRMT throw COMException.